5010 277STN claim status files (GS08 X228) cannot be parsed by our SEF-driven parser today. No schema is resolved for that standard, so these files cannot be loaded into the loop tree the way 277CA files are. They should parse per patient into the same hierarchical levels, claims and service lines as 277CA.

The switch that maps a HIPAA_STD value to its SEF file name returns "H_5010_277CA.SEF" for X5010_277CA, but it has no case for X5010_277STN. The SEF kind table has no 277STN entry either. So a 277STN interchange cannot get a schema. The 277STN layout matches 277CA: HL levels 20/21/19/PT, TRN/STC at the claim, SVC/STC at the line. The existing H277STN parser reads it that way. So I point X5010_277STN at the 277CA SEF and do not write a separate schema file that would only duplicate it. I leave a comment explaining the reuse.

The kind table also needs a matching HipaaSefKind row with its own display names that points at the same SEF. A theory test should run the 277CA and 277STN samples through the same assertions. It should pin the 2000A through 2000D levels with two dependents, the 2200B segments, two 2200D claims where the first has two 2220D lines and the second has none, and a single claim under the second patient.